The fixed-asset record-card screen (frmTheodoiTSCD) is a full copy of the tool record-card screen (frmTheodoiCCDC), differing only in the Loai value and the language key. Every fix has to be made twice. I want the asset screen to reuse the tool screen while keeping its own translations.

Today frmTheodoiTSCD repeats all of frmTheodoiCCDC's logic: the load handler that creates TD_CCDC_TSCD and DMPhongban when missing, binds repTK and repPB, and calls DanhMucLuoi.ngonNgu; loadData filtered on Loai = myLoai; and the add, delete, close and cell-edit handlers. The real differences are myLoai (7 for assets, 8 for tools) and the form key passed to ngonNgu. I plan to make frmTheodoiTSCD a plain subclass of frmTheodoiCCDC that passes myLoai and conn to the base constructor, which already stores them. I prefer this to a shared helper, which would still leave two designer forms to keep in step.

One catch is that the base load handler passes the hard-coded string "frmTheodoiCCDC" to ngonNgu, so the asset screen would show the tool labels. I will pass this.Name instead, and the subclass sets Name to "frmTheodoiTSCD" after the base constructor runs and before the form loads. Other things still need a look: the base members must be reachable from the subclass, and the old designer file for frmTheodoiTSCD must go. A test should open both screens and check two things: that each one loads only its own Loai rows, and that each one picks up its own language entries.